When several rows in the sheet point to the same picture, the point export adds that picture's thumbnail to the list of files to bundle once for every row. The bundled output should carry each thumbnail once, however many placemarks use it.

For each row with a picture, the code builds a 320×480 thumbnail under a "thumbnail" folder next to the source image. It then rewrites picpath to that thumbnail and appends it to pics unconditionally. The description's img tag only uses the file name under ./files/. So two rows naming the same image give the same picpath twice. That list probably feeds the KMZ packing, where a repeated entry is at best redundant and may clash, which still needs a look.

The smallest fix is to guard the add with pics.Contains. I would rather not change the pics type or dedupe at packing time, since that touches other code. The list stays small, so a linear Contains is fine. The thumbnail is still regenerated per row, which is harmless. A test should reuse one image across rows (row index modulo two) and check that the kmz holds each thumbnail exactly once while every placemark still references it.